In the contacts manager, when saving a new group, renaming a group, or deleting a group fails, nothing tells the user. If the server does not perform the operation, the UI acts as if nothing happened. If an exception is thrown, it is silently swallowed, and the group tree can stay stuck in an editing state. Users need a visible warning explaining that the save or delete failed. After a failed save, the tree should return to the group as it was before editing began, so the on-screen list does not drift from the server.

Today the save routine calls the server either to add or to rename a group. It updates `AppStaticData.CurrentUserGroupList` only when the server reports success. When the server reports failure, execution falls through quietly, and `m_CurrExpander` and `m_txtboxEdit` are cleared while the edit expander is still in the tree. Any exception lands in an empty `catch (Exception)`. Deletion has the same shape: a failed server result does nothing, and an exception vanishes. The user gets no feedback either way, and the tree can keep a half-edited node.

I want one path for both kinds of failure. So in each branch I turn a server "no" into an `InvalidOperationException` with a short message. The existing catch then handles that the same way as a transport or other exception. In the save catch, I remove `m_CurrExpander` from `TreeView_Expander.Items`. If `m_OperTreeViewItem` is non-null, I make it visible again, since a rename probably hid it. Then I clear both edit fields and show a `WarningWindow` owned by the main window, with "保存组失败：" plus the message. The delete catch shows a matching "删除组失败：" warning. It does not touch the tree, because the tree is only changed after a successful server call. The existing warning for the non-deletable case stays as it is.

One thing I still need to check: if the exception comes after the tree was partly updated, removing the expander may not be the correct rollback. Tests should make the server return false for add, rename and delete, and should simulate a thrown exception. Each case should show the warning. After a failed add or rename, the tree should match its state before editing. The in-memory group list should be unchanged.